The screen type and device area enum members are being renamed to a consistent casing. Examples are ScreenType.Keypad, ScreenType.Window and ScreenType.Base, and DeviceCodeArea.Word and DeviceCodeArea.Float. Code that refers to the old all-caps or mixed names, such as KeyPad, no longer matches. This keypad screen-id picker has to keep building and behaving the same.

The keypad screen-id search handler refers to ScreenType.KeyPad twice. The first use is the ScreenExist check, which shows the "키화면이 존재하지 않습니다." error and returns early. The second is the list of allowed types passed to frmWindowSelect.Load, so only keypad screens are offered and the current Data.ScreenID is the starting selection. The enum member is now spelled Keypad, so the old name stops compiling. The fix is a pure rename at both places. Nothing in the logic or the messages changes. I don't want aliases or obsolete members on the enum, because the other callers are being moved to the new names anyway.

Other designers need the same treatment. That covers the keypad validation, the Window and Base checks, and the DeviceCodeArea and CharDataType lists. Names like INT, LONG and ADDRESS keep their current spelling there. The remaining files that use the old names still need a look. A test should confirm that the picker still lists only keypad screens and that the no-keypad-screen error still fires.